The test bench cannot prepare a fresh server. Preparation creates the IMP_RP database through the normal connection, but that connection string already names IMP_RP. On a server where the database does not yet exist, the very first step fails. The tests that drive the order form also need two things. They must wait, with the message loop still running, for work the program starts outside itself, such as the on-screen keyboard. They must send key presses such as Enter to a form's key handlers, the way a real key press would.

Today `Prepara` calls `Sql("CREATE DATABASE IF NOT EXISTS IMP_RP")`. That goes through the shared connection string `Connessione`, which probably contains `Database=IMP_RP;`. On a clean server the open probably fails because the database is missing, so the statement that would create it never runs. I'll open a separate `OdbcConnection` on `Connessione` with `Database=IMP_RP;` removed, and run the CREATE through `Comando` with an empty parameter array. After that, the remaining steps can keep using `Sql` on the normal connection. This relies on the connection string holding that exact substring, semicolon included. If it is spelled differently the replace silently does nothing, so I still need to check how `Connessione` is built. I'm not adding a database-less branch inside `Sql` itself, because it would serve only this one bootstrap statement.

For the order tests I'll add `Attendi`, which polls a condition until it holds or 30 seconds pass. Between checks it calls `Application.DoEvents()` and sleeps 200 ms, so forms stay responsive while an external process like xvkbd starts. It swallows exceptions from the condition, which covers reading state that isn't ready yet. It returns False on timeout rather than throwing, so the test can assert on the result.

I'll also add `Tasto`. It finds a non-public instance method by name through reflection and invokes it with the form as sender and a new `KeyEventArgs`. This mirrors the existing helper that calls click handlers directly. It needs `BindingFlags` from System.Reflection, which the file should already import for that helper, but I'll confirm. If the name is wrong, `GetMethod` returns Nothing and the call throws, which is acceptable in tests. The check that matters is that a fresh server prepares cleanly, and that `TextBox3_KeyDown` with Enter filters the catalogue.